When an attachment is an embedded message and that message cannot be read, attachment recovery fails outright instead of recovering what it can. The attachment should still come through, named from its own columns when they hold a name. A message that fails to load should also not stay registered as known, so later lookups are not misled by a half-built entry.

In the embedded-attachment paths, GetEmbeddedAttachment hands back objMsg, which is assigned to Message. The code then assumes it is non-null. In the first path, the fallback copies Message.strSubject into m_strAttachmentFileName when no name is found. Otherwise it writes the found name back into Message.strSubject. In the other path it sets Message.strSubject straight away. If the embedded message could not be produced, each of these dereferences throws and the attachment is lost. I will guard each use with a null check rather than bail out early. That way a null message just means the name comes only from S3704 and the other columns, and the rest of the attachment handling still runs. The SentOn assignment in the later path already sits inside a try, so I am leaving it alone, though that is worth a look.

Separately, the empty catch around message loading swallows failures. The entry for p_strId in EdbMessage.m_hshMessageMap is probably registered before the failure, so I remove it there. Tests should cover an embedded attachment whose message is missing: it should be recovered, named from its columns, with no map entry left behind.